The GPS Exchange (.gpx) export can only be run from the Export menu. It ends in a message box and reads the menu item's name when it logs an error, so no automated test can check the file it writes. The export should be runnable directly from a test against a .des and produce the same .gpx beside it. The menu command should behave as before, with the same success message and the same error report. A mark with no position should produce no waypoint.

Today mnuExpGPX_Click does everything. It declares its locals, sizes Lats and Lons, sets On Error GoTo ErrHand, reads the limits with GetLatLonLimits, writes the waypoints and closing element, closes GPXFile, and shows ".gpx file created!". On error it closes every open file, shows Err.Description with SaveErr1, and calls SaveErrorInfo with Me.Name and sender.name. The file-writing work is tangled with the UI parts: the message box and the need for a real sender.

I'll move the work into its own Friend sub, which a test can call on a new frmMain. The click handler keeps only the UI: SaveErr1, the On Error, the success message and the error path. The new sub has no handler of its own, so a run-time error inside it goes up to the caller's ErrHand, which still closes files and reports. One small difference is that the handler now covers the whole export, including the setup before GetLatLonLimits, which is harmless. SaveErr1 moves with the handler, so I need to confirm the work body never assigns it, or it won't compile. I'd rather split the sub than add a quiet flag, because a flag would leave the message box and sender handling inside the work.

A test should build a two-mark .des in which one mark has no position. It should run the export and check two things: that a <wpt> with the right signed lat and lon appears, and that the other mark's name does not. The positionless mark probably carries padded blank coordinates, not empty ones, so GPXWaypoint's emptiness check likely needs to trim the strings too. The test assembly also probably needs access to Friend members.